Sharing a screenshot leaks its Texture2D every time. After one share fails, for example because the save folder is missing, the Share button probably stops working until restart. Each share should free its texture, and a failed share must not block later ones.

In ShareChanged, the coroutine waits for end of frame and reads the screen into a new Texture2D. It encodes the texture to PNG, writes the file under Application.persistentDataPath, and outside the Editor builds the Android intent. The texture is never destroyed, so every share leaves one behind. Nothing guards the body, so an exception such as DirectoryNotFoundException from File.WriteAllBytes ends the coroutine partway. Whatever state the component sets before that, probably a busy flag, still needs checking. It likely stays stuck and blocks the next tap.

I'll wrap the body in try. I'll destroy the texture right after EncodeToPNG, since only the bytes are needed after that. The cleanup that must always run goes in a finally block. The exception should still reach the caller, not be swallowed. In tests, I'll assert that Engine.textures is empty after a normal share. I'll also add a test where the missing folder makes the first frame throw, then restore the folder, tap again, and expect exactly one PNG.